The round test selects the stomach level in the store by tapping an object by its indexed name, Stomach#1. That skips the pointer path a player actually uses and depends on an instance-numbered name. The test should instead press and release at the item's screen position, so selection goes through real touch input, and keep checking the same round flow.

Right now the script reaches the store, shows it, and then taps Stomach#1 directly before tapping PlayStomach. A named tap probably goes straight to the object and skips the input handling, which now has to tell interface touches apart from ground clicks and drawn paths. The "#1" suffix also ties the test to how duplicate objects happen to be numbered. I'll replace that step with a touch down and a touch up at the same point, 531 461. Keeping both events on one point, with no move between them, should make it read as a single tap and not start a gesture. I still need to check that this point really lands on the stomach entry at the harness resolution.

Everything after that step stays as it is: PlayStomach, TutorialOK, the clicks, GoButton, AdButton and MenuButton. The assertions stay too. Four "Stomach: Low" texts must appear in the first show, and the health text must appear in the second. The first show comes before the touch, so only the second can confirm the touch selected the right item and the round still starts and plays through.